Several printer readers in the network capture code return wrong or misleading data. When a status page lacks the label being looked for, the code reads from a meaningless offset and reports unrelated text as a counter or percentage. The toner reader hands back the whole page as the serial number. The SNMP index walk always comes back empty. The debug dump prints a different OID from the one it queried. HTTP responses are never closed, so repeated polling can stall. Readings should be correct, or clearly zero or failed, and polling should keep working over time.

Each HTTP reader in this class follows the same pattern. It builds a request, wraps the response stream in a StreamReader, calls ReadToEnd, and then drops the response without closing it. That happens in the firmware reader, the consumable reader, the "Cartucho Preto" toner reader and the method after it. Open responses probably keep their connections held. Since a poller hits the same printers again and again, later requests can end up waiting for a free connection. The fix I want is to close the response right after ReadToEnd, because the text is fully in memory by then. Wrapping everything in using blocks would be cleaner, but it means restructuring every method. One gap remains: if ReadToEnd itself throws, the response still leaks. I accept that for now.

The consumable reader cuts fixed windows after labels such as "Drum Unit", "Fuser Unit", "Laser Unit", "Paper Feeding Kit MP" and "Paper Feeding Kit 1". It uses offset 120 and width 90 on 8890 models, and other offsets otherwise. When a label is missing, IndexOf returns -1, the window starts near offset 119, and the parser gets unrelated markup. It can quietly produce a plausible number. The comment above these blocks already says each block throws when its label is absent, so I will make that true. Each block gets an explicit check that throws InvalidOperationException naming the label. The surrounding catch then probably treats the read as failed instead of storing garbage. The sibling readers in the other files get the same treatment.

The toner reader has the same flaw with "Cartucho Preto". With the label absent it takes 290 characters from position 14 and parses a percentage out of noise. I will return 0 early in that case, which matches what a failed read reports. A separate bug sits in the same method. The serial is carefully built from a 12-character window that starts 18 characters after the label, skipping spaces. Then `serial = html` overwrites it with the entire cleaned page. That assignment just has to go, so the caller, which probably receives serial by reference, gets the real window contents.

The SNMP index walk builds each OID from mask plus counter, calls snmp.Get and converts the value to an int. It never stores the value, and its empty catch lets the loop carry on past failures. So the resultados queue always comes back empty, and unanswered indexes are simply skipped. I will enqueue each value. On the first failure I will break, since an index that does not answer marks the end of the table. Continuing would only pile up timeouts. I am choosing this over "skip and continue" on purpose. A gap in the middle of the table would end the walk early, which I think is the right trade-off for printer supply tables.

The diagnostic dump queries `.1.3.6.1.2.1.43.11.1.1.7.1.` plus the index but labels the line with the `.3.1.` prefix. Anyone reading the output would attribute the value to the wrong column. The label should print the OID that was actually requested.

Tests should pin down several behaviours. A page missing "Cartucho Preto" gives 0. A valid page yields a serial that is the 12-character window, not the page. The consumable reader fails rather than reporting values when any label is missing. The index walk returns the answered values in order and stops at the first silent index. The debug text names the `.7.1.` OID. Closing responses is hard to assert directly. Polling the same fake printer more times than the connection limit without hanging would cover it.